The cell-action controller in the client no longer compiles against the current shared APIs. It reads the no-ack sentinel as if it were an instance member. It also calls the camera pan, outpost leaderboard panel and unit customisation panel methods with fewer arguments than they now take. Other client files have the same kind of breakage around messages, outpost polling, realm modes and panel setup. I want this file to build again with the same runtime behaviour: acknowledgement tracking, failed-action camera panning, and opening the leaderboard and customisation menus from structure capabilities should all work as before.

The controller tracks an awaited acknowledgement in m_waitingAckID and a separate HiddenUntilAckID. It compares and resets both against a "not waiting" sentinel that it reaches through this.NotWaitingAck. That sentinel is probably a const or static member, and C# rejects instance-qualified access to those, so every use needs to drop the qualifier. The same rewrite applies to the checks in the realm-update handler and to the reset when a different cell is selected. The logic does not change: a matching ID still shows the hidden child, and a matching awaited ID still ends the path and wall modes or returns to the main state.

The other three errors are calls that omit arguments, probably because the callees now want them stated. TryPanCamera gets the cell position plus 0.5f on the fail-pan path. TryShowOutpostLeaderboardPanel gets false, false. TryShowUnitCustomizationPanel gets the resident unit and false. I would rather pass explicit values than add defaults back to the shared methods, because other call sites in the project are being brought into line the same way. The unit-customisation call in the crafting panel also gets an explicit false. I still need to check each callee to confirm these values keep the behaviour from before, especially the pan value and what each boolean means. If the meaning is wrong, the build passes but the panels act differently.

Other files need matching fixes for the build to succeed. The ShowMessage named arguments have to go. UpdateVikingOutpost needs its argument. RealmMode comparisons have to use RealmModeType. GamePanelManager needs its constructor. A test should pin down the ack handling: a matching ID clears the wait and restores the hidden child, a non-matching ID only refreshes the icons, and changing cells resets the wait. It should also check that the fail path pans to PanToOnFail and that both capability menus open.